The check that awards the NoEnergyStolen6_05 achievement compares the current campaign type against CampaignType.Story, which does not match the campaign type enum the rest of the game uses. The build breaks here. The check should test for the single-player campaign so the achievement compiles and behaves as intended.

The condition for NoEnergyStolen6_05 compares GlobalSettings.currentCampaignType with CampaignType.Story. It then checks that the activated node is in Area.AreaSix and that its relative index from AreaMapData.AreaLevels.GetRelativeIndex equals 4. The campaign enum is CampaignTypeEnum, whose members are SinglePlayerCampaign, MultiPlayerCampaign, Arcade and TimJohnDLC, plus aliases such as SinglePlayer. It has no Story member. Other call sites also use stray names like CampaignType and CampaignMode.Campaign, so this is probably part of the same cleanup. "Story" most plausibly means the single-player campaign, so I compare against CampaignTypeEnum.SinglePlayerCampaign.

I could use the SinglePlayer alias instead. It has the same value, but I'd rather name the primary member. The area and relative-index checks stay exactly as they are. A test should confirm that the achievement fires for a single-player campaign on the fifth AreaSix level (relative index 4) and does not fire in a multiplayer campaign.